The two static arrow-style maps in this controller, YqDK and pqDf, are typed with the opaque bidirectional map rdm.ods. Across the codebase the same kind of two-way map appears under two unclear names, rdm.ods and yPS.RPy, and that makes the code hard to read and search. Every use should refer to one clearly named two-way dictionary type. Behaviour must not change: the same entries, the same lookups in both directions.

At the moment YqDK and pqDf are declared and built as rdm.ods<ArrowStyle, CustomDrawType>. Each constructor call fills them with collection-initializer indexer entries. YqDK maps each ArrowStyle to its drawing shape, and pqDf maps the same styles to the matching Right-facing shape. The name rdm.ods says nothing about what the type is, and other parts of the project use yPS.RPy for what looks like the same two-way map. I want one readable type, TwoWayCollections.TwoWayDictionary, at every call site.

In this file I only need to change the two field declarations and the two new-expressions. The initializers keep their indexer syntax, so the new type has to support indexer set, plus Add and construction with no arguments, since other call sites rely on those. Each of these maps must keep a one-to-one pairing, or the reverse lookup would break. Some namespaces may have a member that shadows TwoWayCollections, and those sites will probably need a global:: prefix. The extension method over the old type also has to be retyped. A test should build the controller and check that every ArrowStyle key in YqDK is also in pqDf, and that lookups work in both directions.